On the document search page, picking a partial match such as "starts with" for a field has no effect when only one bound is entered. The search always does an exact match on that value, so a partial routing number finds nothing. A single value should be matched the way the user chose.

The helper that turns a low/high pair into an ItemDetailCriteria builds either a range, when both bounds are filled, or a single-value criterion from whichever bound is non-empty. Its comment already says a lone value should be used with the caller's method, but the constructors it calls only take an EFieldOrder. The compareMethod it receives is therefore dropped, and the where clause falls through to a plain equality. The criteria classes are gaining a CompareMethod, and Left or Right now render as a LIKE with a trailing or leading wildcard. So I pass compareMethod into the single-value constructor and tag the two-bound case explicitly as Between, matching what the return-search page does. For the sort flag I use FieldOrder, which only wraps Order, to stay consistent with that page.

Empty bounds still give null, which callers should only reach after SearchValuesPresent. Full and Numeric single values probably still end up as equality, which needs a look. A test should pin down three things: a low-only value with Left yields a prefix LIKE, two bounds yield a range, and SortBy sets ascending order.